The test TheCaretakersHeatSeekersKnockOnTheSagesCoffin places the ship 300 units west of the sage's coffin before firing the heat seeker. When the coffin is one of the middle graveyard's east coffins, that spot lands on an outer graveyard's tomb stones. The test then depends on where the coffin happens to spawn. The ship should stand clear of every tomb stone, so the test reliably checks that the heat seeker knocks on the coffin.

Each tick the test looks up the first InvCoffin target in ClientManager.EByID. It moves the ship to that coffin's Position2D minus Vector2.UnitX * 300f, facing UnitX, and calls a.TryActivate() until the MissionEndScreen shows or 20 s of game time pass. Because the offset is fixed and the coffin comes from the "coffin" spawn, the ship's spot varies with the spawn. For the middle graveyard's east coffins, 300 units west puts the ship on the outer graveyards' stones. That probably blocks the seeker or the ship, so the pass depends on the spawn rather than on the behaviour under test.

I'll shorten the offset to 150 units west. At that distance the ship stands clear of every tomb stone. The approach direction stays the same, so the heat seeker still flies east toward the coffin. I'm not choosing a per-spawn position, which would tie the test to layout details. The doc comment needs the new distance and a note on why 300 fails, so nobody moves it back. The assertion itself is unchanged: the mission ends within 20 s at 1/60 s steps.